The changelog in the HTML settings page is fetched from a hard-coded admin host, using a token re-read from the cache. It should come from the same site and signed-in session as the rest of the app. Otherwise it can show another server's changelog or a wrong "未登录" state.

Right now GetChangelogAsync loads the cached token with TokenService.LoadCachedToken. It wraps that token in a fresh TokenService and builds a ClientChangelogApiService against a fixed admin URL literal. That bypasses whatever site the user actually configured. It also bypasses the live token service MainViewModel already holds. The IM API in MainViewModel had the same hard-coded host problem. I'm moving it to SiteUrl, so changelog should follow the same pattern.

I'll put a ChangelogApi property on MainViewModel that returns null when _tokenService is null and otherwise builds the service with SiteUrl. GetChangelogAsync then takes the view model and uses that property. A null result keeps the existing "未登录" reply. The callers of GetChangelogAsync need a look so they pass the view model. A test should confirm that a null token service yields "未登录" and that the request goes to SiteUrl.